In ButtonController_Main, the methods that refresh the player preview every frame have names like preffortrue and pl that say nothing about what they do, which makes the Update loop hard to follow. Give them descriptive names with no change in behavior.

Every frame, Update calls preffortrue, which only forwards to pl. pl switches on GamePref.sInstance.ChooseName_Player and shows only the preview matching the chosen player. Its doc comment already explains the mapping: the names skip 2 and 5, and unknown names change nothing. The method names are the only part that tells a reader nothing. I'm renaming preffortrue to RefreshPreview and pl to ShowChosenPreview so the intent reads straight from Update.

I could fold the wrapper into its single caller. I'm keeping it so the refresh step stays a named hook in Update and the change stays a pure rename. Both methods are private to the MonoBehaviour and neither is a Unity message name, so I expect no other callers. Still, I should check that no SendMessage or Invoke refers to the old names as strings. No test needs to change, because the preview selection behaves exactly as before.